Playing a second cup on the same manager in one session goes wrong. If the first cup was an 8-team setup, a later larger cup never gets quarter-finals. A new league can also start outside its groups, or carry over teams that qualified or reached the playoffs in the league before. Each new league should begin in its group stage and use only its own stages.

Right now `_isQuarterFinalsAvailable` starts true, and only the 8-team branch of the team-count setup changes it, setting it to false. The 32, 24, 16 and 12 branches set `CanPlayOffs` and `_isRO16Available` but leave this flag alone. After an 8-team cup, every later league in the session skips quarter-finals, and the doc comment even says so. `Init()` calls `CurLeague.Init()` and builds `CurMatches` from the round, but it never resets `_curStage`, `_curStageIndex`, `_qualifiedTeams` or `_playoffTeams`. A second league therefore inherits wherever the first one finished.

I could reset the flag once in `Init()`. I'd rather have each non-8 branch set `_isQuarterFinalsAvailable = true` explicitly, so that every branch fully defines the stage flags and none depends on an earlier value. I'll also fix the comment. In `Init()` I reset the stage to `Stage.Group`, set the index to 0, and clear both team lists before building matches. I still need to check that nothing calls `Init()` expecting to resume a stage already in progress. The resume logic for finished user matches seems to be round-based, so it is probably fine. The test should play euro-1992 to completion, then start euro-2012 on the same manager. It should assert that `CurStage` is Group and that the stages run Group, QuarterFinals 4, SemiFinals 2, Final 1.